Two alias enums, ProcStatus.Running and StatusRun.Ongoing, hard-code 0 for an open run. They only match WF_RUN.STATUS by coincidence. If Status.Active's value ever changes, these aliases silently diverge. They should always equal the canonical active status value.

Today ProcStatus.Running is set to the literal 0, and a comment says it corresponds to Status.Active. StatusRun.Ongoing is also a bare 0, with no comment at all. Both are meant to be caller-facing spellings of the same open-run status. The link to Status.Active exists only in prose, so nothing ties the values together. If someone renumbers Status or moves Active off 0, these aliases keep 0 and callers compare against the wrong value without any error. I'll define both members as Status.Active directly. The compiler then enforces the alias, and the comment no longer needs to restate it.

This relies on Status.Active being a constant with an integral type that an enum initializer can use; a member of another enum would need an explicit cast. That probably holds, but I should check that it compiles in both places and that no circular reference appears. I also need to look for other aliases in this file still written as literals. A test should assert that (int)ProcStatus.Running and (int)StatusRun.Ongoing both equal (int)Status.Active.